The fuel worker test is brittle: besides checking that the car ends up correctly fueled and the customer shows "Happy", it also requires that the worker interacted with exactly one specific red hose bench and no other bench. That pins down an implementation detail of how the worker picks tools. The test should verify only the observable outcome, so that valid changes to tool-selection behaviour do not break it.

Today the fuel worker test subscribes to InteractEvent on every ToolBench found in the scene and collects the benches into a list. It then asserts that the list equals exactly the red FuelToolBench, which the fixture keeps in a redHose field assigned inline in the benches array. That is an exact sequence check, so the test fails if the worker touches any other bench first, touches the red hose twice, or reaches the right fuel some other way, even when the car is fueled correctly. What matters is the outcome, which the test already checks: the FuelCarSpec reports IsDone and not IsWrongFuel, and "Happy" is shown.

I'll drop the bench-tracking setup and the exact-sequence assertion, and keep the spec and emotion checks. With nothing else referencing redHose, the field and its assignment inside the benches array go away, and the red bench is built without being captured. The IsWrongFuel check still catches a worker that picks green fuel. It does not catch a worker that wanders over unrelated benches. I accept that trade-off as outside this test's purpose.